When ChangeKeyUniqueDocument is asked to rename a document to a key that another document already holds, the call fails but the caller gets no usable message. The caller should get a message that starts with "ERROR CODE: KEYUNIQUE_NOT_VALID", so they can tell why the call was rejected.

In the archive code, two error branches build up errorMessage and message, and can append argError.Message to message. They never copy either value into outMessage. So a failed key-unique change can return false while outMessage stays empty or stale. Probably the same gap affects the other operation whose branch has the same shape, so I fix both branches the same way. In each one, once message is complete, I set outMessage to "ERROR CODE: " + errorMessage, then "\r\nERROR MESSAGE: " + message. That matches the format the test expects, and it costs less than reworking the error flow.

The test uploads a document "d3c". It then tries to change "d3"'s key to "d3c" and asserts false, with msg starting with "ERROR CODE: KEYUNIQUE_NOT_VALID". It then checks that the valid rename to "d3b" still succeeds. That order also shows the failed attempt leaves "d3" usable.